The Jolt handle wrappers such as DefaultBroadPhaseLayerFilter depend on a separate `Jolt` namespace and leave their marshalling and null handling implicit. They should each carry their own handle definition, nullability check, pointer conversion and source-generated marshalling declaration. That way every wrapper can be passed to P/Invoke consistently and checked for null without extra glue.

Right now DefaultBroadPhaseLayerFilter is marked `[InteropHandle]` and claims `IInteropHandle<DefaultBroadPhaseLayerFilter.Handle, DefaultBroadPhaseLayerFilter>`. In this file it declares no `Handle` type and no `Pointer` member. It reaches `PInvoke.DefaultBroadPhaseLayerFilter_Destroy(this)` through a plain `using Jolt;`. The native bindings are now reached as `Ellatix.JoltApi.Jolt`, so I switch to `using static Ellatix.JoltApi.Jolt;`. That keeps the bare `PInvoke.` calls resolving.

I write the members out explicitly in the struct. They are a `Handle` record struct wrapping an `nint`, a required `Pointer`, `IsNull()` comparing `Pointer.Value` to zero, and an implicit conversion from `void*`. I also add `INullable` and `[NativeMarshalling(typeof(InteropHandleMarshaller<DefaultBroadPhaseLayerFilter, DefaultBroadPhaseLayerFilter.Handle>))]`. That lets generated P/Invoke stubs accept the struct directly. I apply the same shape to the sibling wrappers, including ObjectVsBroadPhaseLayerFilter, DecoratedShape and TriangleSplitterBinning, so they all marshal alike.

One risk: if the `[InteropHandle]` generator still emits any of these members, they will collide. It probably needs a look. Tests should check that a null `void*` converts to a handle where `IsNull()` is true. They should also check that create and destroy round-trip through the marshaller with the same pointer value.